A project whose feed-in tariff table (Verguetungsdetail) has its first entry at year 1 rather than year 0 does not reliably survive a save and reload. Files in the older layout store a single tariff under key 1. After a round trip the tariff should be read back under key 1 with its value unchanged, so these projects keep their revenue figures.

The round-trip tests exercise projects built by TestInit.Projekt and written through projekt.WriteXml. As far as I can tell, they only cover tariff tables in the usual shape that starts at year 0. Older files put a single tariff under key 1. The Verguetungsdetail Hashtable is keyed by year, so writing and reading it probably treats keys as a contiguous run from zero, or the key's type changes between write and read. Either way the entry at key 1 could be dropped or land somewhere else. I still need to check the Verguetungsdetail serialization in K.Projekt before I decide whether any production code has to change.

I want a test that locks the behaviour in place. It builds a project with TestInit.Projekt(4, 0), replaces the table with a Hashtable that holds only 1 → 0.2874m, writes it with Geschrieben("Wirtschaftlichkeit", ...), reads it into a new K.Projekt, and asserts that key 1 comes back as exactly 0.2874m. Using a decimal literal makes the check exact, so it also fails if the value is rounded or its type changes.